Under Mono, after the font of the main grid (grdMainShow) is enlarged, some cells show no text at all, even though their rows were resized for the new font. Rows should be tall enough that every cell's text is drawn at any grid font. Otherwise the grid looks empty.

Today the FontChanged handler copies the grid's font into DefaultCellStyle and sets RowTemplate.Height to Font.Height + 4. It then raises every existing row to at least that height. The assumption is that Font.Height is the height Mono needs for a line of text. It is not. Mono draws a cell's text only when the row holds the line's measured height plus 4 pixels, and the measured line can be a pixel taller than Font.Height. With some font sizes the row is therefore one pixel short, and Mono silently skips the text.

I'll base the height on TextRenderer.MeasureText("0", font).Height instead, keeping the + 4. Measuring a single character gives the line height that the renderer itself uses. Padding Font.Height by a fixed extra pixel would overshoot for fonts where the two heights already match. I also need to update the comment to explain the measured-line rule. The loop that uses Math.Max stays, so rows already taller keep their height. A test should set several font sizes under Mono and check that each row's height is at least the measured height plus 4, and that the text is actually drawn.